When a form saved by Excel gives an input cell a built-in number format, such as percent (id 9, "0%"), the web view shows the raw value 0.25 and not 25%. A contributor reading the raw number may type 30 when they mean 30%. The web view should show the value the way Excel does.

The web view builds each cell's DisplayValue from the cell's number format. Excel-saved files often name a built-in format only by its id, with no format string, and the display probably comes out as the bare number because of that. The percent case is the one that does harm: a contributor sees 0.25 and takes the unit to be whole percentages, so they enter 30 for 30%. The fix belongs where XlBook reads the style. When a cell has a built-in id and no custom string, that id should map to its standard format, or the library's own formatted string should be used, so 9 gives "0%" and the other built-ins follow.

The test builds the workbook with ClosedXML and sets only NumberFormatId = 9 on B2. That matches how Excel stores it, with nothing custom. B2 sits inside an RW_INPUT range, and the file is loaded through Aspose into XlBook. The test asserts that row 1, cell 1 shows "25%". Before changing this I still need to check that custom formats keep their current rendering and that cells in the General format are left as they are.